Every entity's ToString hard-codes the record-framing characters (STX 0x02, US 0x1F, ETX 0x03) as raw char casts. The casts are spelled inconsistently: (char)0x1F, (char)31, (char)02. That makes the wire format hard to read and easy to get wrong. We want one shared definition of these characters that every serializer uses.

Right now this ToString builds its record by appending (char)0x02, then ChartID, AccountNumber, Description and AccountType separated by (char)0x1F, then (char)0x03. The other entity classes do the same thing but write the values differently: (char)31, (char)2, (char)02, (char) 0x1F. Nothing ties these together, so a typo in one class would quietly break how its records are framed. My plan is to add Start, Delimiter and End on Converter and point every append at them, in this class and the others. I prefer that over a per-class constant or a helper that joins fields, because the field order stays explicit in each ToString and the change stays mechanical.

The output must not change at all. Converter.Start, Delimiter and End have to hold exactly 0x02, 0x1F and 0x03. They also need a type StringBuilder.Append treats as a character, probably char. A string would also work, but an int would append the digits instead. Values are still written without escaping, and I am leaving that alone.

A test should check the exact output of this ToString before and after. The ChartID 5 / "1000" / "Cash" / null example from the comment works well for that. The test should also assert the three Converter values directly. I still need to check the classes not touched here for any remaining raw casts.